Projectiles misbehave in several ways. Shots whose emitter prefab has no ArrowEffController throw a null reference when reset. Pausing more than one projectile can leave every projectile frozen after resuming, because the shared speed is lost. Shots that travel past the far edge are often never recycled, because the boundary test uses the wrong axes. Particle effects may also be set up before the lightmap object they rely on exists. The wanted outcome: resets never crash, pause and resume restore the real speed, far-edge shots return to their owner or are removed, and setup runs in a working order.

Start-up in ProjectileController currently calls InitOrSwitchParticleEffect before it looks up the "lightmap" child and sets mLightmapMat's colour to sArrowLMColor. If the particle setup touches mLightmapObj or mLightmapMat, which is probably the case, it sees them unassigned. I will move the call so it runs after the lightmap block. Separately, the reset path always calls mArrowEffectController.Reset(), and the comment there admits that the reference is null when the emitter prefab lacks an ArrowEffController. I will guard the call with a null check rather than require every prefab to carry the component, and reword the comment to say the call is skipped.

The pause logic has a subtler fault. ProjectileSpeed is static, while mPreviousProjectileSpeed is stored per instance. The first projectile to pause saves the real speed and sets the static value to zero. Any later pause then saves zero, and if one of those later projectiles resumes, it writes zero back and everything stays frozen. To fix this, pausing saves the speed only when the static value is not zero, and resuming restores it only when the saved value is not zero. The remaining edge case is a projectile that is paused while another pause is already active. It keeps its previous saved value, or zero if none was ever saved, and in the zero case resume leaves the shared speed unchanged.

The far-edge check compares position.x + position.y against upperBoundary. The projectiles probably travel on the x/z plane, with y staying roughly constant, so that sum may never cross the boundary and PositionNeedReset never fires. I will use x + z instead. A test should check four things: a shot past the edge is removed or returned to its owner, a resume after two pauses restores a non-zero speed, a reset with no ArrowEffController does not throw, and the lightmap is ready before the particle effect is set up.